The console player of the game can be driven with device events, but it has no way to report what is actually on the screen. A script or a person can tap, press keys and wait, yet cannot check which objects are visible, what their labels say, or what the coin, super-dynamite, level, dynamite and result counters read. It also cannot run an editor tool component alongside the game before the first frame. The player needs an event that prints what is visible plus those counters. It also needs a way to name components on the command line so they are attached at startup.

Right now the event handler reads a line, maps words like "home", "pause", "resume", "orientation" and "wait" onto Host calls, and then advances one frame. Start takes no arguments. It finds the project folder, registers the scenes, loads "Menu", loads the level scene, and runs the first frame. So the only feedback a caller gets is the "unknown event" message or an exception text. There is no way to observe the screen, and no hook to place extra components before play begins.

For observation I want a "look" event that prints two lines. The first lists visible objects. The second lists counters. "Visible" needs a workable definition. I'll take every Renderer in Host.components that is enabled and active in the hierarchy, and whose transform position falls inside the view of some enabled, active Camera. Inside the view means WorldToScreenPoint gives x between 0 and Screen.width, y between 0 and Screen.height, and z of at least 0, so points behind the camera are excluded. Checking only the centre is coarse. A large sprite partly on screen with its centre off screen will be missed. I'll accept that and state it in the comment rather than compute bounds. For a TextMesh I'll print the text in quotes, because labels are what a tester actually reads. The "look" case returns without calling Host.Frame. Looking must not advance time, or scripted runs would drift.

The counters come from static state. MenuManager.Money and Superbomb always print. When not in the menu scene, the line adds the location and level from GameManager plus the standard and super bombs left from BombManager. Once _currentProcess is Finish, it also adds won or lost, the score and the coins earned. Those field names are odd, but they are what the game uses, so I'll read them directly and not add accessors.

For tools, Start takes a params string array. If any names are given, it creates one "Tools" GameObject, adds each component by name, and does so after the scenes load but before the first frame. That mirrors how the editor runs a tool. AddComponent by string needs to resolve the type, and I still need to check how Host does that for an unknown name. Main has to pass its args through. It also reads PlayerPrefs from a file beside the program before starting and writes it back after quitting, so coins persist between runs and "look" shows meaningful values.

Tests should cover several things. "look" does not advance a frame. An object behind the camera or off screen is not listed. A disabled renderer or an inactive parent hides the object. A TextMesh prints its text. The level-only fields appear only outside the menu, and the result appears only at Finish. With no arguments, no "Tools" object is created.